Saving and loading measurement programs has three problems. Running the assembly-name fix-up on an existing program file corrupts it, so it no longer loads. A save into a folder that does not exist still reports success, and the old program may already be gone. A program file that fails to load stays locked until the process ends. Program files must survive the fix-up, failed saves must report failure, and a failed load must release the file.

Prog.Save calls Delete(ProgName) first. It then opens the target with File.OpenWrite, serializes LstProg with BinaryFormatter straight into that stream, and swallows any exception before returning true. So a bad path reports success, and a serialization failure happens after the old file is already deleted. I'll serialize into a MemoryStream first. Only once that works do I delete the old file and write the bytes. The catch returns false so a missing folder gives false.

Format reads and writes the file with File.ReadAllText and File.WriteAllText and the default encoding. That is UTF-8, and the file is binary. Invalid byte sequences get decoded to replacement characters and written back as different bytes, so the BinaryFormatter payload breaks. Passing code page 28591 (Latin-1) maps every byte to exactly one char and back, so the only change is the ">HG1_WPF, Version=" replacement. Both names are seven ASCII characters, so lengths stay equal and the length-prefixed strings in the stream stay valid. Whether GetEncoding(28591) is available under the test runner's framework probably needs a check.

In Load, the exception path returns without closing Stream, which holds the file open. I'll close it there.

The tests should pin down three things. A saved header plus measuring point survives Format and reloads with Soll equal to 250000. Save into a nonexistent folder returns false. After a failed Load of a text file, the file can be opened with FileShare.None.